When a player taps to take the welcome-back reward without watching an ad, and the server answers that the reward was already taken, the loading screen stays up and the player is stuck. The loading screen should go away, and nothing should be given.

The welcome response handler in Protocol_m_json_welcome deserializes the result into NET_Result. It returns early when the result is not ok, before anything hides the loading screen. The request probably shows the loading scene when it goes out. So a refused claim, where the server answers 0 because the reward was already taken, leaves the loading overlay on screen for good. I hide the loading scene right after deserializing, before the IsOk check. Hiding it only in the failure branch would be another way, but then the success path would still depend on some later code to hide it. Hiding it once up front covers both outcomes. I should still check that the success path does not run into trouble from hiding it twice.

For the test, I extend the welcome-back test. With Me.Welcome set to false, I send OnGetRewardWithoutAD to the popup and let it settle. Then I assert that IsLoadingSceneActive is false and that item_1 (rainbows) has not changed. After that I set Welcome back to true so the existing OnClickShowAD path still checks that the reward is granted.